Starting a new run from the menu should wipe every piece of boss-cutscene state from the previous run. Today GameMaster.LoadPlayScene clears BossMovie's ismessage and ismessagetwo flags, but the third message flag (ismessagethree) is not cleared. A replayed run can therefore skip or mis-show that boss message. The flow test for loading the play scene should prove all three are cleared. The timeline-event director helper used by these tests should also be usable by the boss tests.

The flow test sets BossMovie.ismessage and ismessagetwo to true, calls master.LoadPlayScene, runs two frames, and asserts both are false. BossMovie now carries a third static flag, ismessagethree. LoadPlayScene has to reset it along with the other two, or state leaks between runs, because static fields outlive a scene load. The fix in GameMaster is one more assignment beside the existing two. The test should set all three to true before loading and assert none of them survive. That way a future regression on any single flag fails the test.

FlowTests also holds a private static Director helper. It builds a TimelineAsset with a TimelineEventTrack and one TimelineEventClip per (time, method) pair, puts a PlayableDirector on a fresh object, and binds the track to the target. The boss tests now need the same thing. They want a BossMovie whose director actually plays a timeline with a STOP event at 0, so they can assert the director is no longer playing before the boss dies. I could copy the helper, but moving it to the GameTest base as a protected static keeps one definition.

Once the helper moves, FlowTests no longer needs the Selrarel.TimelineEvents or UnityEngine.Timeline usings, so they can go. UnityEngine.Playables stays, probably because the file still uses it elsewhere for PlayableDirector. That should be checked before deciding.